The data-access methods that list organismos, dependencias and reparticiones (and the similar listing methods for usos, cuentas, nomencladores, marcas, incisos and partidas) open a SqlCe command and data reader on the shared connection and never release them. Each reader stays alive until the garbage collector gets to it. This probably explains sporadic failures or locking when the inventory screens are used heavily or reloaded often. Every listing method should release its command and reader as soon as the rows are read, even when reading fails partway. Results and query behaviour must stay exactly as they are now.

Every listing method in this class works the same way. It builds a SQL string, creates a SqlCeCommand on the shared `conex`, calls ExecuteReader, and loops over `reader.Read()`. Each row goes through a loader such as LoadRepa, LoadOrga, LoadOrgaAlf or LoadDepe, and the result is added to a List. Neither the command nor the reader is ever disposed or closed. So each call leaves an open SqlCeDataReader and its command behind. They are released only when finalizers eventually run.

With SQL Server Compact that is a real cost. An open reader probably holds a cursor and native resources on the connection. The same `conex` is reused for every query, so these leftovers build up with repeated calls, such as changing the selected organismo and reloading the dependencias combo. They can also interfere with later commands on that connection. An exception thrown by a loader in the middle of the loop makes it worse, because nothing would ever close the reader.

My fix is to give the command and the reader deterministic lifetimes with `using` statements. I put the two `using` statements one after the other, in the order they are created, and make the existing `while` loop their body. The loop and the loader calls stay as they are, so the rows read and their order do not change. Each method still fills a fully built list before returning, so the caller gets the same data. The only difference is that the reader and command are gone by the time the method returns, whether it exits normally or by exception.

I considered the alternatives the code suggests. An explicit `reader.Close()` after the loop is smaller, but it is skipped if a loader throws. A try/finally in each method does the same job as `using` with more noise. A shared helper that takes the SQL and a loader delegate would remove the duplication, but it reshapes every method across several classes, and I want to avoid that in a cleanup pass. CommandBehavior.CloseConnection is wrong here because the connection is shared and belongs to the caller. The `using` blocks must not touch `conex` at all.

The same pattern appears in the sibling classes for usos, cuentas and nomencla, marcas, and incisos, partidas principales and parciales, so I change them the same way. One marcas query adds a parameter to the command before executing it. There the reader needs the same treatment, and I still need to look at whether the command should be wrapped too, since its parameter setup sits between creation and execution. I also need to check that nothing after any loop still refers to `reader` or `command`. With the new scope that would no longer compile. And in the methods where the loop body is a single unbraced statement, the `using` must still cover the whole loop.

A test should call each listing method many times in a row on one open connection, then run an unrelated query or update on that same connection, and expect it to succeed. It should also check that the returned lists have the same contents and ordering as before, for both the `donde`-filtered methods and the fixed queries. If possible, a loader should be made to throw on a row, and the test should confirm that the connection can still run the next command.